When the user picks a currency on the calculation screen (for example EUR) and prints the calculation report, the cost and chemical headings still show a different currency. Printed reports should label costs in the currency chosen for that calculation, so the figures are not misread.

The analysis print report builds the chemical input header row in frmAnalysisPrintReport. The "SolutionCost" heading is the translated label, a space, the currency code, then "/l". The code it uses comes from SelectedCurrencyCode. That is probably a global setting, not the currency set through cmbCalculationSelectCurrency for this design. frmDesignReport has the same habit in its cost input units (investment, per element, per kwhr), its chemical input heading, and its chemical summary rate rows. Those should switch to m_Design.CurrencyCode as well, so every report draws from one source.

Reading the design's own code is better than syncing the global whenever the combo changes. The report then follows the design it prints, and no shared state has to stay in step. I still need to confirm that m_Design is set when this form builds the table, and that CurrencyCode holds the short code (e.g. "EUR"), not the full combo text. A test should select EUR, print the calculation report, and check the cost input units: "EUR", "EUR/element", "EUR/kwhr" and "EUR/kg" in rows 2, 6, 9 and 10. The same test should confirm that the plant capacity row stays unchanged.